The selection-mode enum of the selectable items grid uses mixed-case member names, unlike the upper-case enum members used across the rest of LORRAVIA. Two members are also named after keyboard keys (Ctrl, Shift) rather than what they do to the selection. The members should follow the project's enum naming, and the two key-named ones should describe their effect: toggling one item, or selecting every item between two. Grid behaviour should not change.

When a grid row is clicked, the grid's code-behind builds a `SelectableItemsGridUCVM<ItemVMType>.SelectionModifier`. It starts at `None`. If `IsSelectingAll` is set it becomes `SelectAll`, and if `IsDeselectingAll` is set it becomes `DeselectAll`. Otherwise the Ctrl and Shift states from `Keyboard.Modifiers` are ORed in as `Ctrl` and `Shift`, and both can be set at once. The view model therefore carries key names, even though what it cares about is toggling a single item or taking the range between items. I'm renaming to `NONE`, `SELECT_ALL`, `DESELECT_ALL`, `TOGGLE_ITEM` and `ALL_ITEMS_BETWEEN`. That matches how other enums are being brought to upper case, such as `EntityLevel.FACE`.

Only the names change, not the logic. Select-all and deselect-all still take precedence and ignore the keys. Ctrl still maps to toggle and Shift to range, and the two still combine. To keep that true, the enum inside `SelectableItemsGridUCVM` has to be renamed with the same numeric values. The flag values must stay distinct, and `NONE` must stay zero, or ORing from `NONE` stops working. Every place that switches on or tests these members, most likely in the view model's selection handling, has to be updated, and the compiler will point out any I miss. A test should check that Ctrl plus Shift yields both `TOGGLE_ITEM` and `ALL_ITEMS_BETWEEN`. It should also check that `SELECT_ALL` still wins when modifier keys are held.